The building code in BuildObject is cluttered with explicit float casts on BUILD_SIZE.y where the value is probably already a float. This noise makes the placement and tween arithmetic harder to read and hides what actually matters. As part of a wider tidy-up of the game scenes, the redundant casts should go. Building positions, the downward tween targets and the accumulated height must stay exactly the same.

In BuildObject, each first-tier building's localPosition is set to BUILD_X and BUILD_Y plus BUILD_SIZE.y times the index i. The pre-built TweenPosition targets that same spot minus one BUILD_SIZE.y, and a later loop adds BUILD_SIZE.y to height for each shifted object. The index multiplications and the height addition wrap BUILD_SIZE.y in a (float) cast, while the subtracted offset in the tween target and in tp.to already use it uncast. Before dropping them I need to confirm that BUILD_SIZE is a vector type, so its y is already a float. If it is, the casts do nothing. If y were an int, BUILD_SIZE.y * i would become integer multiplication before being added to the float BUILD_Y, and that would change where the arithmetic happens. So that check decides whether this is purely cosmetic.

I'm only removing casts. I'm not reordering terms or pulling the repeated offset into a local variable, so the expressions stay directly comparable with how they read now. The other scenes are getting the same kind of cleanup of casts and magic numbers, and nothing else in this file needs to change. A check should pin down that for several values of i the building's localPosition and its tween "to" position are identical to today's, and that height grows by exactly BUILD_SIZE.y for each object shifted down.